The machine prefabs' shared helper for a followed part (forks, bucket) hands back a transform that no machine uses. Keep its behaviour and drop the unused result. Also make each machine's summary mention the kinematic AGX body that follows its moving part.

In MachinePrefab, AddFollowedPart makes a child GameObject with the given name and position under the machine. It then adds a kinematic AGX body: a Sphere collider of radius 0.5, a RigidBody, and a KinematicRBFollowAGX whose Target is that part. Last, it returns the part's Transform. The subclasses probably call it only for its side effects. The return value suggests callers go on to set up the part, but they don't, so I make the method void instead of keeping a result nobody reads. Before that I still need to check every call site in Loader, Forklift, Excavator and BackhoeLoader. None of them may assign or chain on the result, or the build breaks.

The body setup itself stays as it is. Since the helper gives each machine that body, I update the summaries on those four classes to say so. A test should build each machine prefab and check the followed part exists by name. Its body's KinematicRBFollowAGX should target it, with a 0.5 sphere and a RigidBody.